Two control problems in the player script. First, the punch combo sometimes never plays its final hit and stalls once the counter passes two. Second, the analog stick does not recenter or stop the bike when the player lets go. Both should behave reliably on touch controls.

In both attack paths the finishing coroutine SocoatkFinal only starts when combocont equals exactly 2. If the counter is bumped past 2 before that check runs, for example by quick repeated taps, the check never matches again, so the final punch never plays and the combo probably stays stuck. Using combocont >= 2 at both call sites makes any count at or above two finish the combo. Whatever resets combocont after the final hit still needs a look, so that it clears from any value and not just from 2.

The release logic that runs when !tocouAnalogico resets Analogico's pixelInset and sets BikeAnim.andando to false. It sits inside the closing brace of the block that handles an active touch, so it probably never runs once the finger lifts. I am moving that brace up so the release branch runs after the touch block rather than inside it. A test should check that releasing the stick recenters it and stops the bike, and that a third quick tap still ends the combo.